Reading a field's initial value (its InitialFieldValue) into the field's .NET type only works when the interpreter's memory manager is reachable. A workspace created outside a live session, as the emit tests do, cannot convert these values. Each conversion also leaves a pocket behind in interpreter memory. Initial values should convert whether or not a session is attached, without leaving anything allocated.

Today `InitialValue` calls `sdyalog->memory->GetPocket` through a marshalled StdCall delegate to get a pocket sized at `bytes.Length / 4` words. It copies the attribute bytes into that pocket and hands it to `Module1.PockToType`. This ties the conversion to the interpreter's memory being present. The emit tests now pass `apl.Thunks` only when they ask for a session and pass 0 otherwise, so in the other case that function pointer is probably not usable. The pocket it returns is also never given back.

The pocket here is only a short-lived buffer that `PockToType` reads from, so the interpreter does not need to own it. I will take the buffer with `HeapAlloc` on the process heap, passing flag 8 and the byte count. I will free it with `HeapFree` in a `finally` so it is released even when conversion throws. The existing catch still wraps any error in `TelsalinInitFieldException`, and the `GetPocketFn` delegate goes away. One thing still needs checking: that `PockToType` never keeps `p` or passes it into interpreter-managed structures after it returns. If it does, freeing the buffer would leave a dangling pointer. A test should build a workspace with no session, declare a field with an initial value, and check that the converted value matches, for example an Int32 of 42.